A scripted press followed by its release can miss the object that was actually pressed. If the scene changes between the two steps, for example the object is renamed, moved, hidden or a different object now matches the same path, the release goes elsewhere or is dropped. That leaves a touch stuck. The release should always reach the object the press went to.

Today `Hold` resolves the path twice. On press it calls `Tap(path, "OnPress", true)`. On release it calls `Find(path)` again and sends OnPress false to whatever that returns, then goes on to the collider handling. A press often changes the UI, so the path can resolve differently by the time of the release, or not at all. The stuck touch comes from that second lookup. Caching the pressed object per path is simpler than making `Find` more stable. I key a static dictionary by the path string, store the result of `Tap` on press, and remove it on release. Only when nothing was stored do I fall back to `Find`, so a release without a press still works.

Edge cases: if `Tap` returned null, null is stored, and the release then returns early without a lookup. Two presses of the same path overwrite each other. `Dictionary.Remove(key, out value)` needs a newer .NET profile than some Unity setups have, which still needs a look. A test should press a path, change the hierarchy so that path fails or resolves elsewhere, release, and check that the first object gets OnPress false.